In the data point removal routine, the local that holds each candidate point is called `d3d`. That name says nothing about its role, which is the stored point at the current index being compared against the caller's point. It should get a descriptive name so the search loop reads clearly, with behaviour exactly as it is today.

The removal routine walks the filled slots of XValues, YValues and ZValues. At each index it builds a DataPoint3D<TX, TY, TZ> from those arrays and compares it with the incoming dataPoint. It stops at a match or at _filledSize - 1. After the loop, a final Equals check decides whether to build the new arrays. The variable holding that point is named `d3d`, which only echoes its type. A reader has to work out that it is the stored point, not the argument. I am renaming it to `storedPoint` so the comparison `storedPoint.Equals(dataPoint)` states plainly which side is which.

This is a pure rename inside one method. It covers the declaration, the reassignment in the loop, and both Equals calls. The bounds, the allocation and the comparison direction stay exactly as they are. Since the variable is local, nothing outside the method is affected. The existing removal tests should pass unchanged. Useful ones to run are a match at index 0, a match at the last filled index, and a point that is not present.